The test comments and names still point at issue numbers, such as "Issue 5", "Issue 3 too", "issue 18" and "issue 13". A reader can't make sense of them without outside context. They should say what each test checks, without the issue labels, so the tests stand on their own.

In AccountTests, the login-framing test is named B_Issue5_LoginFramesThroughJFSocket and its comment opens with "Issue 5:". The comment on C_Job3_Register opens with "Issue 3 too:". The summaries of QuestTests and CityTests also say "of issue 18" and "of issue 13". These numbers don't tell a reader anything. The comments already describe the behavior: a login framed by JFSocket<CsInfo> round-trips with its transaction id, and the account window made by create() runs Awake and Start with its parts found. So I only need to cut the labels and keep the sentences whole.

I'll rename the test to B_LoginFramesThroughJFSocket and keep the B_ prefix, since that letter probably sets the run order. I'm leaving C_Job3_Register as it is, because "Job3" refers to the job list in notes/JOBS.md, not to an issue. The references to "#58-#62" and "#18-#23" of notes/JOBS.md stay for the same reason. Nothing changes in how any test behaves. I still need to check whether anything refers to the old test name by string, such as filters or scripts.